Adding a lite account accepts any address containing "@", yet that address becomes the name of the account's pickup and drop folders. An address like "../outside@example.test" places folders outside those directories. Such addresses should be refused as invalid, and no folder created.

Today the add-lite-account endpoint checks only that EmailAddress is non-empty and contains '@'. It then creates folders by combining the address with the pickup and drop directories. A relative segment in the address therefore puts the folder somewhere else. I want the address to be a single plain name. Comparing Path.GetFileName of the address with the address itself does that: any separator makes them differ. This is simpler than listing forbidden characters or resolving full paths and comparing prefixes. The refusal reuses the existing "Missing or invalid email address" BadRequest, so callers see one message for every bad address.

The test extends the existing lite-account case. Posting "../outside@example.test" must return that message. From the pickup folder, that address resolves to a sibling folder named outside@example.test, so the test also asserts that this folder does not exist under the root. That pins down that nothing is created before the refusal.